The firmware update form's code is confusing to read. The handler for the "执行程序" (btn_start_prog) button is called button3_Click, while the handler for the hidden button3 is button3_Click_1. Transport locals carry the long type name abstractTransportClass, and the array returned by getBootArgs is called boot_ver. Anyone tracing which button does what, or reading the bootloader-entry sequence, is misled. Handler and variable names should match the controls and data they refer to, and needless noise should go. The form's behaviour must not change at all.

The form uses the bootloader's transport in several places. When bootloader.connect() fails, it takes the transport object and switches it to global.APPTraspPara. It then connects, writes COMMAND_APP_ENTER_BL, disconnects, and restores global.bootloaderTraspPara. The close path, the start-program button and the read test each also take the transport just to set the parameters or to read once. Each of these stores the object in a local called abstractTransportClass, which only repeats the type name. The flashing loop advances address by (uint)firmwareFile.fileHeader.frameSize. The cast looks redundant, since frameSize is probably already unsigned, and I need to confirm that before dropping it, or the compound assignment will not compile.

The naming problem is in the handlers. The method wired to btn_start_prog is button3_Click, and the method wired to button3 is button3_Click_1. Someone looking for the code behind "执行程序" will land in the wrong place. The button3 handler also puts the result of getBootArgs into boot_ver, which suggests a version number rather than boot arguments. I will rename the start-program handler to btn_start_prog_Click. That frees the name button3_Click for the handler that actually belongs to button3, and I will rename boot_ver to boot_args.

Where the transport is used for a single call, I will call bootloader.getTransportObj() inline instead of keeping a local. Each of those paths called getTransportObj exactly once before, and it still does, so the call count and order around bootloader.connect() stay the same. In the bootloader-entry block the object is used five times, so inlining there would mean five calls and would hide the fact that it is one object. I will keep the local there and just call it transport. Wrapping the transport access in a new helper on the form is an option, but it would add an abstraction for what is purely a readability cleanup.

The renames have to be made in the designer as well, because the Click subscriptions name the methods. btn_start_prog.Click must point to btn_start_prog_Click, and button3.Click must point to the new button3_Click. If I rename only the methods, either the build breaks or, worse, button3 silently ends up with the start-program logic. Both buttons are currently set to Visible = false, so a wrong wiring would not show up by clicking around. I should also probably search the project for any other reference to the old handler names.

Since no behaviour should change, the checks are about wiring and equivalence. btn_start_prog's click should still set the bootloader transport parameters, connect, and report success. button3's click should still print "Error!" to the console when getBootArgs returns an empty array. The bootloader-entry fallback should still send the command with the application settings and then restore the bootloader settings. The progress bar and address arithmetic should produce the same values as before.